When the web agent runs on Mono, checking a folder's or file's access rights throws PlatformNotSupportedException, so browsing or serving content fails. On platforms without ACLs, the check should defer to the file system's own permissions instead of failing.

Today the HasRight extensions on DirectoryInfo and FileInfo call GetAccessControl directly. A null ACL is treated as no access, and every exception goes up to the caller. On Mono, GetAccessControl throws PlatformNotSupportedException because the platform keeps no ACLs, so every rights check blows up even though the process may read the path. I want to catch only that exception and return true. The real read of the folder or file then meets the operating system's own permissions. Catching more broadly would hide real Windows failures, such as unauthorized access, which callers still need to see. The null-ACL-means-denied rule stays as it is, and the doc comment should say what the new exception is.

Both overloads need the same handling. I should check whether the callers handle a later IO failure cleanly now that the early check passes. A test should pin down two things. First, a PlatformNotSupportedException from GetAccessControl gives true. Second, other exceptions still reach the caller.